The wrapper classes (PFSimpleActionState, Ray, Edge, Quat and the rest) carry redundant casts. Dispose passes its pointer through an explicit `void*` cast before handing it to NativeMethods.Delete, and the unmanaged-pointer accessor goes through an extra `(object)` hop. This clutters every class and obscures intent. The generated output should drop these casts while behaving exactly as before.

In Dispose, when `owning_` is set and `unmanaged_` is non-null, the code calls `NativeMethods.Delete(((void*)this.unmanaged_))`. Since a typed pointer converts implicitly to `void*` in C#, the cast adds nothing as long as Delete takes `void*`. I need to confirm that signature, or whether the overload resolves differently, before dropping it. The static accessor goes `managed` → `(object)` → `IImplementable` → `.Implementation` → `(object)` → `IUnmanagedContainerPFSimpleActionState`. The second `(object)` is pointless, because casting to an interface is already an explicit reference conversion. I keep the first `(object)` on `managed` as it is.

This pattern is emitted by a generator across many classes (Ray, Edge, IKey, Quat, Path and others), so I fix it at the source and regenerate rather than hand-editing files. Behaviour must not change. The owning check still guards deletion, `owning_` is still cleared afterward, the null return for a null input stays, and a cast to the container interface still throws if the implementation doesn't support it. A test should cover disposing an owning wrapper exactly once, and resolving the unmanaged pointer from a managed instance.